In the test host, the level scene comes up almost empty. Only the shared managers get created, so a test cannot open a stage, read its info panel, press start, drop drawer pieces on the board, clear it, or get to the result panel and the next level. I want the host to build the level scene well enough that a normal-type level can be played end to end: opening a stage, starting it, placing pieces, winning, saving the stars, and moving on with "next". Without this, the main gameplay path has no automated coverage.

At the moment `Level()` only calls `Common()`. That creates `GlobalGenerator`, `GuiManager` and `HttpServers` when they are missing, and nothing else. So when `Application.LoadLevel("FieldScene")` runs, there is no `FieldScene` component on the canvas and no wiring for its panels. `Common()` also never creates a `LeaderBoardManager`, which the level flow probably reaches for when a result is recorded. I'll add it to `Common()` behind the same null check on `ins` that `GuiManager` uses.

The level scene needs the objects the real prefab carries. That means a `FieldScene` child under `Canvas` with `FieldScene` and `GameView` on it, plus the board corner points placed so the grid has a real extent. The info panel needs its `BeginGame` button, the best-star objects and the prop items. The win panel needs "again" and "next" buttons, the "xing" stars and the reward slots. The prop panel needs buttons, each with an `Image` and a `propNum` text, tied to a `propGameController`. The scene also needs the background image, the `propBuffer` score text, the undo button with `BtnUseProp`, and two audio sources.

I'll deactivate the scene object before adding components and activate it only at the end. That way the component lifecycle callbacks probably run after every reference is filled in, instead of running against nulls. `Next` starts disabled, which probably matches the prefab where it is switched on after a win.

Several groups have three members named by prefix plus index: stars, prop items, xing, reward and prop. Rather than spell each one out, I'll write a small `Children(parent, prefix, count)` helper and a `Transforms` converter based on `Array.ConvertAll`. I'm making `Children` public because other scene builders will likely want it. I still need to check that the file imports `System` for `Array`. `LevelScene(canvas)` and `PropScene(canvas)` are called at the end to cover the level-list and prop parts, and I need to confirm those helpers exist and line up with this layout. Block and grid-background prefabs get their tags and scripts through the `LevelPrefab` partial, because cells are found by the "GridBg" tag.

A test should open stage index 5 and check that the title reads "第6关". It should press BeginGame and check that stamina drops to 19 and the board holds 3 pieces. Then it should place drawer slots 0 and 1 on cell (1,1) and check that the board is empty and `winPanle` is active. The saved record for stage 6 should have `lv` 3 and a score at least the first star threshold, and no engine errors should be logged. Finally, clicking "next" should show "第7关".